The database adapter classes build their fixed INSERT statements by passing a plain string through String.Format even though there are no format arguments, and they turn an int into a bool with a redundant ternary. This is noise that misleads readers and is fragile if a literal brace ever appears. The code should say plainly what it does, with behaviour unchanged.

In TrickleLogDBAdapter, the insert into Trickle_Log is wrapped in String.Format with no arguments. Every value, from @OBJECT_ID through @COMMITTED, is already bound as a SqlCeParameter, so the call only returns the same text. It suggests formatting is happening when it isn't. It would also throw at runtime if anyone later added a literal brace to the SQL. The read path assigns update.Committed with "committed == 1 ? true : false", which just restates the comparison. I'll use the concatenated literal directly and assign the comparison itself. I'm not switching to interpolation or reworking the parameter handling, because the goal is readability with identical SQL text and semantics.

The same String.Format-without-arguments pattern sits in the contacts and email-attachment adapters. I'll fix those too, including the comment in the attachments adapter that refers to String.Format, and probably search for other occurrences. No behaviour changes: the SQL strings must stay byte-identical and any committed value other than 1 still maps to false. Existing insert and read round-trip tests should pin that down.